The build emits compiler warnings about exception variables that are declared in catch blocks but never used in these helper methods. The warnings clutter the output and can hide real issues. The aim is a clean build with no change in runtime behavior.

Four catch blocks in this class each declare `catch (Exception ex)` and never read `ex`. The first two return false, the third returns null as an error return, and the fourth also returns null. The compiler flags each unused variable with a warning, so the build output fills with noise that has nothing to do with actual defects. The fix is to drop the variable name and keep `catch (Exception)`. The catch still matches the same exceptions and returns the same values. I am not switching to a bare `catch`: keeping the type makes it plain that only `Exception`-derived errors are meant.

I could log `ex` instead, but that changes behavior and adds a dependency this file probably does not have. The return values stay false and null as they are now. I should recheck the build to confirm those four warnings are gone. Any tests should still pass unchanged, since the failure paths return the same results.